The helper methods that the mobile services layer uses to convert values are all stubs. Each one returns null or 0 whatever it is given. As a result, empty strings come back as null, dates are never formatted or parsed, byte arrays are lost, and missing ints, shorts and booleans cannot be told apart from real zeros. Data passed between the server and mobile or queue clients is therefore silently corrupted. Each helper should do the conversion its name and documentation describe, with a consistent marker for "no value".

Today every conversion helper in this class is a placeholder. HandleEmptyValue, NoahMobileDateTime2String, NoahMobileParse2DateTimeNullable and CopyBytes all return null. ToNullableInt and ToNullableBool return null for every input. ToInt, ToShort and ToShortActivePatient return 0 for every input. Anything that routes model values through these helpers loses them. A real 0 from ToInt is also indistinguishable from a missing value. The wider mobile and queue work now being filled in, such as JSON message bodies and service app events, probably relies on these helpers behaving.

I'm settling on -1 as the sentinel for "no value". ToInt and ToShort map null to -1, and ToNullableInt maps -1 back to null. ToShortActivePatient maps null to -1, true to 1 and false to 0. ToNullableBool inverts that, treating any other nonzero value as true. Each pair round-trips. The catch is that a genuine -1 can't survive the trip, so I should check callers for fields where -1 is meaningful. For dates I'm using the round-trip "o" format with InvariantCulture, parsed back with DateTimeStyles.RoundtripKind, so the Kind and precision are kept regardless of the server's locale. A null or empty string parses to null. Malformed input still throws from DateTime.Parse rather than being swallowed. HandleEmptyValue normalises null to string.Empty. CopyBytes clones the array so callers don't share buffers, and it passes null through.

Tests should cover each pair round-tripping: null ↔ -1, true/false ↔ 1/0, and a nonzero short other than 1 reading as true. A UTC and a local DateTime should survive format and parse with their Kind intact. Empty or null strings should parse to null, and a cloned byte array should be a distinct instance with equal contents.